In ExportReportStockLocationStatus, the local variable holding the permission configuration helper has a cryptic three-letter name, `cpf`. That makes the permission check harder to read and maintain. It should get a descriptive name. Behaviour must not change: the same permission is checked and the same export results.

Right now ExportReportStockLocationStatus builds a PermissionConfigurationBusiness from installAttributes and logger and stores it in a local named `cpf`. It then calls GetPermissionValue with the caller's permissions and EnumPermissions.RelatorioLocalizacaoEstoque to get hasViewPermissionEstoque. The abbreviation `cpf` doesn't match the type, and it reads like an unrelated acronym. So I'm renaming the variable to permissionConfigurationBusiness, after its type. I'm not switching to `var` here, because the explicit declaration fits the current style of that line.

This is a rename of a method-local variable, so nothing outside the method can refer to it. The only other use is the GetPermissionValue call on the next line, which I update too. No other files need touching. The permission lookup, the workbook creation and the Xlsx branch stay as they are, so behaviour is unchanged. No new test is needed. Any existing test of this export should still pass, and a successful build confirms no stray reference to the old name remains.